Several identifiers across the UI and gameplay scripts are misspelled, for example GetTipCounnt, SetGameObjecLayer and appleConut. The typos make the code harder to search and read, and they get copied into new calls. Every identifier should be spelled correctly, with no change in behaviour.

In CharacterDetailBox, the recursive helper SetGameObjecLayer sets the layer on a transform and all its children, and calls itself by its misspelled name. SetUpgradeCount calls ToolController.GetTipCounnt, and the comment above it repeats the typo. These are plain spelling mistakes with no functional meaning. Fixing only this file would break the build, because GetTipCounnt is a public static method on ToolController. So the rename has to cover every caller at the same time: ModelInfo, PetBox (which also uses GetPetTipCounnt and has its own private SetGameObjecLayer), and whatever else still needs a look.

I'm doing a straight rename, not a deprecated alias forwarding to the old name, because all callers sit in this project. I'll also clean up nearby typos such as creatSection, FronStar*, getAwartTran and appleConut. Public fields like FrontStarTempScale and appleCount probably need their Inspector and serialized data checked. There is no logic change, so the build compiling cleanly with no leftover references is the real check.